The helper that builds the ElleNia runtime configuration directory path uses fully qualified `global::System...` names everywhere, which makes a short method hard to read. Tidy it to use ordinary `using` directives, with no change in behaviour.

Right now the method picks `Environment.SystemDirectory` when `isAdministrator` is true and the ApplicationData special folder otherwise. It then uses `string.Concat` to append "ElleNia", "Configuration", "Runtime" and "v2", each preceded by `Path.DirectorySeparatorChar`. Every one of these references is spelled out with the `global::System` and `global::System.IO` prefixes, which buries the logic in noise. I want the same calls to read cleanly, so I add `using System;` and `using System.IO;` at the top next to the existing `using System.Linq;` and drop the prefixes.

The `global::` form only matters if some name in the `Tortabex.Deployment.RuntimeManager` namespace tree shadows `System`, `Environment` or `Path`. I probably need to check the project for such a type, because a clash would either break the build or quietly bind to the wrong member. The output path has to stay exactly the same. A test should pin the returned string for both values of `isAdministrator`.